EntityTypes has a separate Attachment member with code 59, but the link, favourites and shared-link services of 004 use "Attachment" to mean an e-mail attachment. Records stored or sent under 59 therefore don't match those made under EmailAttachment (33). The two names should mean one entity type with one code, and the enum's list of unassigned numbers should stay accurate.

Right now Attachment is its own member with value 59. Its summary calls it a file attached to an entity, addressed by its file id. The 004 services name e-mail attachments Attachment, so the same kind of thing can end up stored under two codes, 59 and 33. I want Attachment to be an alias, Attachment = EmailAttachment, so both names give 33. I'm keeping the name rather than deleting it because the 004 services reference it. Renumbering EmailAttachment isn't an option, since the header comment warns that renumbering changes every stored or transmitted code. Freeing 59 means the header's list of unassigned values has to include it.

An alias has side effects on the enum. Enum.GetName or ToString on 33 may now return either name, and Enum.GetValues probably yields 33 twice. Serializers that write names, and any switch with cases for both members, still need a look. Data already persisted as 59 will no longer map to a member and probably needs a migration. A test should check that Attachment equals EmailAttachment, that 33 round-trips, and that 59 is undefined.